When events are renumbered, the first event in the grid is never given a new code. Numbering starts from the second row, so that row gets OLAY001 and the first row keeps its old code, which can clash with it or leave a gap. The first grid row should get OLAY001 and every following row the next number.

The renumbering loop over GridOlaylar runs j from 1 to Rows.Count - 1 and builds the code from j. Grid rows are zero-based, so row 0 is skipped, and OLAY001 goes to the second row. The summary's wording about "grid row 1" probably led to this off-by-one. I will start the loop at 0 and build the number from j + 1. That covers every row and keeps the first code at OLAY001, so the "00"/"0" padding that follows still sees the same numbers. I will also make the summary say plainly that the first row is index 0. With an empty grid the loop does not run. With a single row that row now gets renumbered, where before nothing happened. A test should renumber a few events and check that row 0 gets OLAY001 and the last row gets its matching number. It should also check that the olaylar rows and, through ÖgrenciOlayDüzenle, the student rows carry the new codes.

Separately, the PDF clean-up here calls BelgeAç to get the process holding an existing PDF before killing it and deleting the file. That helper is going by AçıkBelge in the other forms, so this call site must use the same name. I still need to check that no other callers are left on the old name.